The package item's subtitle crashes with a null reference error when the package has no manifest, or no version, and its adapter list is empty. The subtitle should still render, just with blank parts, so that such packages display without breaking the view.

SubTitle builds its text from Manifest?.MachineCode, falling back to PackageAdapterList.FirstOrDefault().MachineCode. It builds the version part the same way, from Version or the first adapter's Version. If the fallback is needed and the list is empty, FirstOrDefault returns null. Reading MachineCode or Version on that null throws. The fix is to use null-conditional access on the FirstOrDefault result in both places. The expression then becomes null, and string concatenation treats null as empty, so the worst case renders " ()". I assume PackageAdapterList itself is never null; that still needs a look.

RevisionMessage has the same FirstOrDefault() pattern. However, its fallback only runs inside the branch where Revision is not null or whitespace. Because of that, the left side of its ?? always wins there, and I leave it as is. A test should build an item with a null Manifest, a null Version and an empty adapter list. It should assert that SubTitle returns " ()" and does not throw. A second test should check that a populated adapter list still supplies both values.